On the bank card management form, most controls do nothing. The Query and Reset buttons, the output and close toolbar buttons, and the Copy and Select All context menu items have no effect. Clicking a link in the data view text box does nothing. The startup layout code does not run when the form loads, and the close check does not run when the form closes. The handler code for all of these already exists in the form. I want each control and form event to run its handler once, so the form works again. Several sibling report forms have the same problem and need the same fix.

The form's code-behind contains handlers for every one of these actions. BtnPrint_Click opens a progress-bar form for output. FrmClose_Click closes the form. FormCheckClose calls FormtoCheckClose. NewsearchSTRClick calls DataViewTable and then GetDataFromDb. PgGrid_Rev sets up the SplitContainer layout inside a Try. GNBasic_Click calls Ado_Search_Click. The two menu handlers call Copy and SelectAll on rtb(), and TabLLoadingcontrol_Link_Clicked passes e.LinkText to User_Services.hyperLinkOperator. None of these subs has a Handles clause, so nothing raises them, and the form's UI is inert.

The names do not match the controls, so I can't rely on naming to work out the links. I'll decide each one from what the body does. The output handler goes to DataToolOutData.Click and the close handler to DataToolCloseForm.Click. The search handler goes to CmdQuery.Click and the reset handler to CmdReset.Click. The copy and select-all handlers go to ToolStripMenuCopy.Click and ToolStripMenuSelectAll.Click. The link handler goes to rtbDataView.LinkClicked, the layout routine to Me.Load, and the close check to Me.FormClosing. Sibling forms such as Frm_PI_Compare_Stat and Frm_Income_Period_Compare_Stat follow the same pattern. There, CmdQuery, CmdClose, ToolStripMenuCopy, ToolStripMenuSelectAll, ContextTextView and ContextTableView also need Handles clauses, so I'll do the same here for consistency.

I prefer Handles clauses to AddHandler calls in a constructor or Load. They keep each binding next to its handler and match the other forms. They do require each control field to be declared WithEvents in the designer partial. I need to check that for DataToolOutData, DataToolCloseForm, CmdQuery, CmdReset, ToolStripMenuCopy, ToolStripMenuSelectAll and rtbDataView, or the project won't compile. I also need to check that the designer file doesn't already attach any of these handlers with AddHandler. If it does, the handler would fire twice, which would mean two queries or two progress dialogs.

Once wired, some code runs that never ran before. PgGrid_Rev now runs on every load, and I should confirm its SplitContainer lookups hold for this form's layout. FormCheckClose now runs on every close; it doesn't touch e.Cancel, so it cannot block closing by itself. I won't change any handler bodies. Other subs in the file, such as the ones calling OpenSaveROTDlg and AddGoodsFromStockSelDlg_Multisel, still have no Handles clause, and I need to decide which controls they belong to. The sibling forms need the same binding, and some of their unbound handlers, such as ToolStripMenuItem11_Click, still need a look.

A test should open the form and confirm that the load layout runs. It should then click Query, Reset, output and close, use both context menu items, and click a link in rtbDataView. Each action must call its handler exactly once. Closing the form must run FormtoCheckClose once.